On the list of drivers without the bot, the link that opens a driver in the Yandex Fleet cabinet goes to the wrong driver page. The link is built from the wrong identifier. It should open that driver's own details page in the park, so staff can jump straight to the right profile.

In NoBotDriversListPage, BuildFleetLinkCell builds the fleet details URL from driver.ApiId plus the park id from userData.ParkId. The fleet route expects the driver's fleet-side id, and on DriverInfoModel that is probably DriverId, not ApiId. ApiId looks like our own API key for the record, so the link lands on a missing or wrong profile. I'll switch the path segment to driver.DriverId and leave the park_id query as it is. I still need to check that DriverId is filled for every row the page lists, because an empty one would give a broken link.

While I'm in this file, I'll add a using alias for InActiveDriverModel. InActiveDriverModel also appears as a namespace under ZenreZo.Library.Models.ApiModels.Drivers, since the new inactive drivers page imports it that way, so a bare reference to the name could be ambiguous. A test should render the page and check that each row's fleet anchor href carries that driver's DriverId and the park id.